The hourly cache-removal callback is hard to follow. Its header comment says it recycles the app and writes a string to a log, which does not describe what it does. One comment reads "1said" where "1sec." is meant. The local names mislead: the variable holding the current hour is called "HourDue", the configured hour is "checkHour", and the instances are named like classes. Please make the names and comments say what the code really does, so the next person does not misread the loyalty-hour check. The scheduled behaviour itself must stay as it is.

RemovedCallback runs when the cache item expires, roughly hourly. It does nothing while a debugger is attached. Otherwise it processes delayed MediSwitch responses if the MediSwitchResponses setting is present and not "0" and the switch reports itself online. It then sends loyalty mail when the current hour equals loyaltyEmailHour, and finally makes a request to the site. The header comment talks about an app recycle and logging, which is wrong. The names are backwards in meaning: HourDue is DateTime.Now.Hour, and checkHour is the hour mail is due. MediSwitchClass and LoyaltyClass read like types rather than instances.

I'll rewrite the header to name the three steps and fix the "1said" typo so it matches the identical comment a few lines down. I'll rename to currentHour, dueHour, mediSwitch and loyalty. These are all method-local, so nothing outside the callback changes. The comparison stays an exact equality on the hour, and the processResponseActive and processLoyaltyResponseActive flags are set at the same points.

I also want to drop the redundant ToString() on the AppSettings value, since Convert.ToInt32 accepts the string directly. That one has an edge. A missing key used to throw a NullReferenceException, which the catch below swallowed. Convert.ToInt32(null) returns 0, so if nothing guards the key, mail would go out on the midnight run. I need to confirm whether the enclosing block already checks loyaltyEmailHour for null before relying on this. If not, I'll add a guard that skips the loyalty mail when the key is missing. A test should pin down three cases: mail sends only when the configured hour matches, a non-numeric value still sends nothing, and a missing key sends nothing.